TransactionInfo and UserTransactionInfo in the administrative transaction-review WCF model are empty classes. Code that reads or fills transaction details has nothing to bind to: job name, state, errors, page count, user. Both types need the members callers expect so that code compiles and can carry that data.

Right now both classes in the TransactionReview namespace have no members at all. Any code that sets or reads a transaction's ProcessID, JobName, State, Error or StackTrace, or a user's UserName and TransactionCount, can't compile against them. Neighbouring model types are being filled in the same way. JobHistory and JobHistoryLogItem gain properties, and StatusType and OperationClass turn from classes into enums, so the fields here should line up with those.

I'm adding plain auto-properties. Where the type is clear I use it: strings for names and text, int for PageCount, and the Process StatusType enum for State. Where the type is unclear I keep the placeholder DummyNs types instead of guessing. One of these is OperationClass, even though the Document namespace now has an OperationClass enum. Pinning that down can wait until the callers are checked. A test should only confirm that the members exist and that their values round-trip through get and set.